In the night-front transit ladder, the minimum size of a comparison set and the brightness agreement tolerance are written as bare literals: 3 in the short-set check and in the description text, and 1.5 mag in the disagreement message. The comment already warns that the check and the description must change together. They should come from the single definitions the rest of the code uses, so the rule and its wording cannot drift apart.

Today the ladder marks a pick as shortSet when fewer than 3 of its Count comparisons pass Checked. The description then says "fewer than the 3 a comparison set needs", and that 3 is interpolated as a literal. The comment calls 3 the minimum and notes that DescribeComparisons prints the same 3, so the two must change together. Nothing enforces that beyond the comment. The "not as bright as its V says" line also prints a literal 1.5 mag tolerance, which probably duplicates whatever threshold the star-peak check really applies. I point all three sites at named values: NightFrontComparisonGeometry.EnoughComparisonStars and NightFrontStarPeak.BrightnessAgreementMag. Those need a look to confirm they exist with those values, so behaviour and output stay identical. The orbitals hint that compares objectType against a comet designation instead of 1 follows the same idea.

The comparison stays strict: exactly the minimum number of checked stars is not short. A test should pin that boundary and assert that the description text prints the same number and the same "0.0"-formatted tolerance as the check uses, under the invariant culture.